On the news list page, the "w" filter from the query string is honoured only on the first load. Paging, postbacks or other actions drop it, so later pages stop being filtered. Separately, the message board's cancel button does nothing when clicked. Both should work as users expect.

In NewsPage's load handler, `w` is read from `Request.QueryString["w"]` through `toIdList`, but only inside the `!IsPostBack` block, right before the first `BindDataList()`. Query-string values like `hy2` and `hy3` are read before that block, so they are set on every request. `w` is a page field, so on any postback it probably keeps its default value, and rebinding loses the filter. My fix is to move the `w` read up next to the `hy*` reads so it runs on every request. Keeping it in ViewState would also work, but the query string survives postbacks anyway, so reading it each time is simpler and matches how the neighbouring parameters are handled.

In MessageBoard, `InitializeComponent` wires up `btnLiuYan.Click` but not `btnCancel`. The cancel button needs its click wired to `btnCancel_Click`, and I still need to check that the handler exists and does what cancel should. The guestbook test now posts real form fields, so it exercises this page. A test for the list page should fetch it with a `w` value, page forward, and confirm the results stay filtered.